The monitor form no longer lines up with the members the library and `MainProcess` expose now. It still reaches the shared library object, the value display settings, the screen-fitting helper and the slim panel's update method under names they no longer have. It also compares the on/off mode against enum values that have been renamed, and it imports a behavior namespace it does not need. Sibling forms are being moved onto the current surface at the same time. This form needs the same update so the project builds again, with no change to what the user sees.

Today the form reads the on/off mode through `MainProcess.mtNetLibrary.OpeMode` and compares it with `OperateMode.OnOffModeInfomation.OfflineMode`. It picks the column-1 caption from `MainProcess.valueDisplayType.CapacityDispType`. It calls `MainProcess.FitToScreen` at the end of initialisation and from the help menu click. It pushes `SlimDispModel` arrays into the slim panel with `SetUnitMonitorInfo`. It also has a using for `MtNetLibrary.Edition.FunctionManager.Behavior`.

Those members are now exposed under other names, and the form has to follow them. The library object is `MainProcess.ief`, as the sibling forms now use. The display type holder is `MainProcess.ier`, screen fitting is `MainProcess.iew`, and the slim panel's update is `bio`. The enum values are now `Off` and `Online` instead of `OfflineMode` and `OnlineMode`. The short names are unclear to read, but they are what the rest of the project now calls. I could add forwarding members under the old names so this file stays untouched. I'd rather not, because the neighbouring files, such as the drive-operation form, the monitor main class and the monitor settings dialog, switch straight to the current names. Keeping aliases would leave two names for one thing. The Behavior using can probably go, but I still need to check that nothing left in this file resolves through that namespace. `MainProcess.FunctionBehavior` is still used elsewhere, so only the import goes, not the member.

The main risk is a silent change in behaviour, so each call site has to keep its meaning. In the Off branch, `時刻検索ToolStripMenuItem` must stay hidden, and `トレンド表示ToolStripMenuItem` must still follow `funcDriveMon.CanDispGraph()`. I need to confirm that `Off` really is the old offline value and not just a similar name. If it were the wrong member, that condition would invert without any compile error. The nominal capacity check must still pick `MonitorClassicForm_101_ULM` and a 5-character width. Both places that refresh the slim panel, the show path and the cycle update, must pass their model arrays to the renamed method. Each must then still call `BringToFront`. The help click calls the screen-fitting method with `this` cast to `Control`, and I keep that call as it is.

Beyond this form, I need to sweep the rest of the project for leftover `mtNetLibrary`, `valueDisplayType`, `FitToScreen`, `SetUnitMonitorInfo`, `OfflineMode` and `OnlineMode` references. The drive-operation changes elsewhere, such as the `ref` parameters on `DriveOperation`, belong to that other work and do not touch this file.

The first check is that the solution compiles. After that, a test should confirm that offline mode hides time search and gates trend display on `CanDispGraph`. It should confirm that online mode leaves time search alone. It should check that a nominal capacity setting gives the nominal caption and the wider column, and that opening or refreshing the slim panel fills it with the current monitor models.